The chart drawing code that places axis labels, tick values, the red marker label and the "ドロー枚数" caption wraps its coordinate arithmetic in explicit float casts that add nothing, because the expressions already come out as float. This clutter makes the drawing routines harder to read and review. I'd like these label-placement calls tidied so the coordinates read as plain arithmetic. The rendered chart must stay exactly the same: same positions, fonts and colours.

Each of these DrawString calls computes its x and y from a SizeF that MeasureString returns: rec.Left minus size.Width, x minus half of size.Width, marker.Position.Value.Y minus half of size.Height, y minus half of size.Height, and the centred caption rectangle built from rec.Width, size2.Width and rec.Left. SizeF's Width and Height are floats, so mixing them with int or float operands already yields a float. The surrounding (float)(...) casts are therefore redundant, and I can drop them without changing any value that reaches GDI+.

This only holds if none of the other operands is a double. A double operand would make the expression double, and removing the cast would then break the build, not quietly change the output. So I need to confirm the types of x, y, marker.Position.Value.Y and the members of rec. The compiler will report it at once if one of them turns out to be double. I leave (float)(rec.Bottom + 2) alone. That sum has no float operand; if rec is an integer Rectangle, it is integer arithmetic that converts implicitly anyway, and touching it brings no gain in clarity here. The bold-font comment about the red label that is measured in the regular font and drawn bold stays accurate, since the measurement and font choice do not change.

There is nothing else to update, because the method signatures and call targets stay the same. For verification, the project must compile cleanly, and a rendered chart, with a marker present, should match one rendered before the change pixel for pixel. That covers the axis numbers, the percent labels every ten steps, the red marker label and the centred x-axis caption.